The MPP negotiation-phase test cases refer to the same Qi phases and packet types under several different names. One file uses short forms for the identification, negotiation and power-transfer phases, another uses different short forms, and the identification packet has its own alias. This makes the tests hard to read and compare, and it blocks cleanup of the phase and message enums. I want every test case to use one clear, spelled-out name for each phase and message kind. The phases and packets each test finds and checks must not change.

This test case makes several lookups through `ObjComm.obj_MPPhelper.GetExpectedQIphase` and `GetExpectedQIMessage`. First it finds the 128 kHz ID phase with `Phase_Type.ID` and the `MsgType.Identification_Packet` filter. Then it finds the negotiation phase with `Phase_Type.NEG`, starting from that ID phase's index and filtering on `BPP_Power_Control_Hold_Off`. The power-transfer phase uses `Phase_Type.PT` and is searched from the start of the capture. After that come the 360 kHz ID and negotiation phases, each searched from the index of the phase before it. Neighbouring test cases name the same concepts differently: `Phase_Type.Identification`, `Phase_Type.Negotiation`, `Phase_Type.PowerTransfer`, `MsgType.ID`, `MsgType.EPT`, `MsgType.XID`, `MsgType.Get`. So the enums have probably collected several aliases for each phase and packet, and each author picked whichever one they liked.

The need is consistency. The same phase should read the same way in every file. Until it does, the duplicate enum members cannot be removed. In this file I will move to the descriptive names: `Identification_And_Configuration_Phase`, `Negotiation_phase` and `Power_transfer_Phase` for phases, and `MsgType.Identification` for the ID packet. The sibling files are moving to the same names.

I could leave the aliases in place and mark the short ones obsolete. That keeps the build green but leaves the readability problem unsolved and invites new code to use the old names. The code already has a descriptive form for these concepts, and `MsgType.Identification` is already used elsewhere, so switching the call sites outright is cleaner.

The main risk is semantic, not syntactic. Take `Phase_Type.ID` and `Identification_And_Configuration_Phase`, or `MsgType.Identification_Packet` and `MsgType.Identification`. If each pair is a true alias with the same underlying value, the rename changes nothing. If the pairs were distinct members with different values, the lookups would start matching different phases or packets and the verdicts would shift silently. I still need to check the enum definitions and how the helpers compare these values before I trust the rename. Everything else in each call stays as it is: the start indices (`QIPHase_ID.index`, `PW_QIPHase.index`, `ID360QIPHase.index`), the `-1` occurrence argument, `MsgDecodedEnum.IDEN`, and the `BPP_Power_Control_Hold_Off` filter. Only the phase and message identifiers change, so the search windows and anchoring stay the same.

Beyond this file, the other MPP test cases need the same treatment, including the `MPP_TestCase_Phase` argument to `startTestCase_MPP` and the EPT, XID and Get request aliases. After that the enum aliases can be removed. Some places, such as `Phase_Type.Power` in one sibling, still use other short forms. Those probably need a follow-up before every alias can go.

For verification, removing the old members is the simplest guard: any missed call site then fails to compile. A test should also confirm that the run against a fixed capture picks the same phases and packets under the new names as under the old ones. That means the same first 128 kHz ID phase, the negotiation phase after it, the power-transfer phase, and the 360 kHz ID and negotiation phases, with the same compliant or non-compliant results for each subtest.